The project path resolver is hard to follow because its local names say the wrong thing. The flag that records whether the provided path is an existing directory is named as if it meant an empty folder. The path-type variable has a two-letter name. Worst, the variable holding the full project file path is named as a directory, and the note explaining that ResolvedPath holds a file path while ResolvedDirectory holds its folder sits far from where those properties are set. Rename these so the code reads correctly. Behaviour must not change at all.

The resolver first checks the provided path with Directory.Exists and stores the result in isEmptyFolder. But that flag is true for any existing directory, empty or not, and the empty-path branch later forces it on so the current directory gets searched. So the name misleads. The classification result is unwrapped into pt. After FindSingleFileFromDirectory and Path.GetFullPath, the code assigns new FileInfo(projectFilePath).DirectoryName to projectIoDir. It then copies projectFilePath into a variable called projectDir, and that variable is assigned to ResolvedPath. The comment above it says ResolvedPath gets a file path, but nothing in the name projectDir agrees with that.

I'm going to rename isEmptyFolder to isDirectory and pt to pathType. I'll drop the projectDir alias and pass projectFilePath straight to ResolvedPath. projectIoDir becomes projectDirectory and feeds ResolvedDirectory. The explanatory comment moves into the object initializer, right beside the two properties it describes, so anyone reading the construction sees what each one holds. I could have renamed projectDir to something file-like instead, but it is a pure copy with no reason to exist. Keeping it would leave two names for one value. The conditions, the exception messages and the null check on DirectoryName stay exactly as they are. Only identifiers and the comment's position change.

Nearby code gets the same kind of cleanup. In GetSummary, the locals that split ResolvedPath into file name and folder get clearer names, and the test-list count variable becomes totalTestLists. In the templates manager, the misspelled FindTempaltesDirectories is corrected and json_files becomes jsonFiles. Since this is behaviour-neutral, a test should pin down the existing results. For an empty path, ResolvedPath should be the full file path found in the current directory and ResolvedDirectory its folder. For a directory path, the same should hold. For a direct file path, ResolvedPath should equal the full path, and for a ".cat.yaml" file the name without extension should be the bare stem. A nonexistent path should still throw.